The scene-flow test names begin with codes like J01, J02, J11 and J13. These codes carry no meaning for anyone reading the results, and J13 even appears on two different tests. They clutter test output and make the tests look ordered when they are not. Each test should be named only by the behaviour it describes, so that failures read clearly on their own.

In SceneFlowTests, every [Fact] method name starts with a code (J01, J02, J11, J13) followed by a readable description. The codes look like an outside numbering scheme. They do not fix run order, since xUnit orders tests by its own rules. They add noise in the runner output, and the duplicated J13 prefix on Bullet_activates_SavePoint_restart_puts_player_there and Only_a_player_bullet_of_higher_order_saves makes it look as though the two are variants of one case. I am removing the prefix and keeping the descriptive part unchanged. That part already states the behaviour, and dropping the codes means no future edit has to keep a sequence in order.

Renaming affects nothing at runtime. The test bodies, the Load calls and the Scenes helpers keep their current behaviour. I still need to check whether anything refers to the old names, such as CI filters, --filter expressions, docs or skip lists. No sibling test files are changing alongside this one, so I will not strip codes anywhere else. After the rename I will also check that no two methods in this class collide, since the names now differ only in their descriptive text. No new test is needed, because the behaviour under test is unchanged and a normal test run is enough to confirm it.